Across the DataExchange SDK, many source files carry using directives that nothing in them references: unused namespaces, an alias for FileLoggerFactory, a static import of Resiliency.Utility. They add IDE and analyzer noise and suggest dependencies that do not exist. Remove them while keeping every file compiling and behaving exactly as before.

In this file, the using block pulls in Extensions.Storage.File.Models and DataExchange.Model. It also declares a Logging alias for Extensions.Logging.File.FileLoggerFactory and a static import of Resiliency.Utility. As far as I can tell none of these are used in the file body. The Extensions.Logging.File and Extensions.Storage.File namespaces stay, and so does the DataExchangeIdentifier alias, since those are still referenced. Other files have the same leftovers, including some in the conditional INTERNAL_BUILD sections. For those I have to check both build configurations so I don't drop a namespace that only one branch needs.

I'm removing only what the analyzer flags as unused, not reorganizing or sorting the remaining directives, so the change stays easy to review. One risk is the static import: if any unqualified call in the file resolves through Resiliency.Utility, the build breaks. I need to confirm nothing calls those members without a class prefix. There is no behavior to test here. The check is that the solution builds cleanly under both the internal and external configurations, with no new warnings.